In the MainForm test that loads saved projects, the same long reflection call that finds MainForm's private LoadProject(string) and invokes it on the form is written out twice: once for the fresh project and once for the broken one. That makes the assertions hard to read and means two places to fix if the lookup changes. The test should call LoadProject in one short, readable way and keep its behaviour.

Right now the test reaches MainForm's private LoadProject twice in the same block. Each time it calls typeof(MainForm).GetMethod with the shared flags and a single string parameter type, invokes it on form with the project name, and casts the result to bool. The first use sits inside Assert.True for fresh.Name and the second inside Assert.False for broken.Name, and both run under ExportTests.CloseMessageBoxes. The lookup itself is the same both times. Only the argument and the expected result change, so the logic is in the wrong place and makes the assertions hard to read.

I'll capture the lookup once as a local Func<string, bool>, defined just before the fresh project is built, and call it in both assertions. A separate private helper method on the test class is the other option, but it would need the form and flags passed in. A lambda inside the block can close over form and flags directly and keeps the scope tight. Because the lambda does the reflection each time it is called, the timing of GetMethod relative to the message-box suppression is unchanged. The casts to bool and the Assert.True and Assert.False outcomes must stay exactly the same. I'll leave the other reflection reads, of imageIsProcessed and libraryImages, as they are, since each is used only once here. No production code changes, and the existing assertions remain what pins the behaviour down.